Updating a saved credit card from the payment screen fails in three ways. First, a 15-digit American Express number never enables the update action, so Amex holders can't change their card. Second, the expiry-month check compares against the year of the card already on file, not the year picked on screen. A valid month can be refused, or a past month accepted, depending on what was stored. Third, when the update call fails, the loading overlay stays up with no feedback, and a maintenance outage is never shown. Users need each case to behave sensibly.

When an expiry month is picked, the handler returns early if the year field is empty. Otherwise, for a month not after the current month, it checks `_ccPaymentDetails.CardExpirationDate.Year`, which is the stored card's year, not what the user just chose. So someone who picks next year and then January can be refused if the old card expired this year. Someone who picks this year can slip a past month through if the old card had a later year. The check should use `ExpYearEditText.Text`. The early return already guarantees the text is not empty. The field is probably filled from a date picker, so parsing it as an integer should be reliable, though that is worth a look.

The update path is the larger problem. `OnOptionsItemSelected` shows the AndHUD overlay and then starts `Task.Run` inside a try that catches `MaintenanceException`. Nothing awaits the task, so that outer catch can never fire. The inner catch just rethrows into a task nobody observes. A failing `OnUpdate` therefore leaves the overlay spinning forever, and an outage never reaches `ShowMaintenanceActivity`. Awaiting the task on the UI thread isn't what this handler is shaped for, because it has to return a bool right away. So I'll move the handling inside the task. A `MaintenanceException` goes to the maintenance screen on the UI thread. Any other failure dismisses the HUD and shows a short "Update failed" toast, also via `RunOnUiThread`. The comment about what dismisses the overlay has to change to include the failure path. I still need to confirm how `ShowMaintenanceActivity` should be called from this background path.

The enable rule currently needs exactly 16 digits with no asterisk, which shuts out 15-digit Amex numbers. Relaxing it to at least 15 keeps the asterisk test, which still rules out the masked number put in by OnResume. It also keeps the comparison with the stored number. The upper bound then depends on whatever limit the field itself enforces, which I should check.

Tests should pin each behaviour down. With the service forced into an outage, tapping update must produce the "Update failed" toast and leave no progress overlay, and a retry afterwards must succeed. A 15-digit Amex number entered alone must enable the update and save. With the year set to this year, picking January must show the month-suggestion toast. After choosing a later year, January must be accepted, and the saved card should come back as AMEX with a January expiry.